Naming around fragment clusters is misleading in several places. In the in-game scene, a variable called `isTutorialWave` holds a wave object rather than a boolean, and a method parameter called `fragment` is actually a whole cluster. Elsewhere there is a misspelled `_fragmets` field, a vague `height1`, a spawner offset named after lasers, a public property written like a private field, and a misspelled `IsNoAdsButtonVisisble`. This makes the collection and scoring logic harder to read and review. Names should say what each value is, with no change in gameplay behaviour.

In the in-game scene's update loop, `wave as TutorialWave` goes into `isTutorialWave`. The name reads like a flag, but the variable holds a nullable reference. It is tested against null in two places: the tutorial darkening check, which also requires `ContainsOrb`, `PositionY < 2380f`, and no running `ColorFade` action, and the wave reset condition, `PositionY < -1280f` combined with "not a tutorial wave, or `lastPositionY >= -1280f`". Renaming it `tutorialWave` leaves both conditions exactly as they are. It only stops a reader from expecting a bool.

The fragment handling has the same problem. The update loop pulls the first `FragmentCluster` child into a local called `fragments` and passes it to `UpdateFragments(FragmentCluster fragment)`. Inside that method, the singular name suggests one `Fragment`, yet it calls `IsAllAcquired`, `IsDead`, `CheckCollision` and `RemoveFromParent(true)` on the whole cluster. I'll name both the local and the parameter `fragmentCluster`. That matches the type and the name the spawner already uses. The method body keeps its logic. A cluster is dropped when its world origin Y is `<= -30f` or it is dead. The multiplier resets to 1 only on a real miss, and `_fragCount` is pre-incremented for the sound and cleared on completion or drop.

I'm choosing renames rather than restructuring. For example, I could turn the `as` cast into a bool plus a separate cast, or pattern-match it. Both would change how the null checks read and add review risk for no gain. I'm also leaving the `wave.ContainsFragment && !wave.FragmentsCollected` guard and the null check in `UpdateFragments` untouched, even though they look redundant with the caller's check. Removing them is a separate decision.

The same cleanup carries into related files. The wave factory's `CreateFragmentCluster` local becomes `fragmentCluster`. `FragmentCluster._fragmets` becomes `_fragments`, and `height1` becomes `clusterHeight`. The spawner's `laserOffset` is really the cluster's width divided by 1.5, so it becomes `clusterOffset`. `MenuScene._backgroundLayer` is a public auto-property, so it becomes `BackgroundLayer`. Any external reader of it needs updating, and I still need to search the project for uses. The cast to `MenuLayer` sets `IsNoAdsButtonVisisble`, so the property declared on `MenuLayer` has to be renamed to `IsNoAdsButtonVisible` at the same time, or the build breaks. Because this is C#, the compiler will catch any identifier I miss. Reflection or string-based lookups would not be caught, so those are worth a quick search.

Nothing here should alter behaviour, so tests should pin down the behaviour as it stands now. A fragment cluster passing `-30` without being fully collected resets the multiplier to 1. A cluster completed by collision raises the multiplier, capped at 4. The tutorial fade is queued only once. A tutorial wave that stays below `-1280` counts only in the frame it crosses. A build plus a short play-through of the tutorial and of fragment collection should confirm it all still works.